The viewport sizing code in Artoo_Camera, and in the other camera scripts, is cluttered with throwaway locals like num, num2 and num3. Each one is assigned once and then copied straight into a field of the camera rect. The intent should read at a glance without changing how any view is sized or placed. Every viewport must land exactly where it does today.

Artoo_Camera computes pixel_width from the screen width and size_value, then sets the rect's width, height and x in turn. Each value goes into a local first and is copied into the rect afterwards. The names num, num2 and num3 say nothing, and the reader has to look up and down to see that they feed rect.width, rect.height and rect.x. I'll put each expression directly on the field it sets. I'll keep the read-copy-write pattern on transform.camera.rect, since a property returning a struct can't have a field assigned in place.

The ordering is the edge case. The x expression reads transform.camera.rect.width, so it has to stay after the width has been written back. Inlining moves each evaluation only past the fresh read of the rect, so the result doesn't change. The same cleanup applies to the other camera scripts, such as radar_Camera, Camera_Switch, Camera_Menu, Cam_Zoom and Camera_at_Corner. A check should confirm that for a fixed Screen size and size_value, each camera's rect matches its previous values.